The directory service attributes commands in the main window do nothing today. Choosing "show all directory service attributes" or "show directory service attribute" opens nothing. Administrators cannot see or edit how directory attributes map onto a person's attributes or custom fields. Both commands should open a document listing the stored attributes, with details of the focused one.

In the main view presenter, OnShowAllDirectoryServiceAttributeViewCommand and OnShowDirectoryServiceAttributeCommand both have empty bodies. The menu entries are wired up but do nothing. Neighbouring commands such as OnShowAllDirectoryServicesViewCommand already delegate to ShowAll<T>() with a master/details presenter, so the missing piece is a presenter to open. Once the directory service attribute master/details presenter exists, both handlers become one-line calls to ShowAll with it. It pairs a list presenter and a details presenter, which means the proxy service needs GetById, and probably Insert and Delete for the add dialog and removal.

The directory services command uses an interface type argument. Here I use the concrete DirectoryServiceAttributeMasterDetailsViewPresenter directly, since no interface for it is being introduced. ShowAll probably still needs a look to confirm that it resolves a concrete class too. Both commands open the same document. The test should store an attribute, run OnShowAllDirectoryServiceAttributeViewCommand, pump messages, and assert that exactly one MDI child holds the list view and that its data source contains the stored attribute's ID.